The support-combo setup in the beam form is hard to read. A local integer `num` is declared next to `enabled` and used only as a relay: one combo box's SelectedIndex is set to 0 through `num`, and the next lines copy `num` into the remaining interior support combos. Anyone reading it has to trace the chained assignment to learn that every interior support is simply reset to index 0. I want these resets to say "0" directly, with the temporary removed, and with exactly the same behaviour on the form.

Right now the method declares `bool enabled;` and `int num;` side by side. In each support-count branch, and in the fallback branch further down, a chained assignment such as `comboBox_Support4.SelectedIndex = num = comboBox_Support5.SelectedIndex = 0` stores 0 in `num`. The next lines then assign `num` to `comboBox_Support3` and `comboBox_Support2`. `num` is always 0 at those points and is never read for anything else. It is a relay variable that hides a plain constant. The comment above the branches already says interior supports reset to index 0, so the code should read the same way.

My plan is to delete the `num` declaration and write the literal 0 wherever `num` was read. I keep the chained form where it still links two real targets, for example `comboBox_Support4.SelectedIndex = comboBox_Support5.SelectedIndex = 0`, and drop only the `num` link in the middle. I could also break every chain into separate statements. But keeping the chains between real controls keeps the change small and leaves the assignment order the same. SelectedIndex setters can raise SelectedIndexChanged, so I do not want to reorder which combo is set first. `enabled` does a similar relay job for the Enabled flags. It is still read afterwards in the chains, so I leave it alone here.

There is one subtle point. In C#, `a = b = 0` assigns b first, then uses the value assigned to b, not a fresh read of b, for a. So the order in which the combos receive their index stays the same after the edit: the right-most control is set first, then the next one out, then the following lines in order. Handlers that fire on index changes therefore see the same sequence. Replacing `num` with 0 cannot change a value, because `num` only ever held 0. I also need to confirm that no other use of `num` exists later in the method. If one did, removing the declaration would fail to compile, so a build settles it.

For verification, a build must succeed, and the behaviour for each support count should stay the same. After the setup, for each branch, support 1 should hold the model's left support and the last visible combo the model's right support. The interior combos between them should sit at SelectedIndex 0. In the fallback branch, supports 2 through 6 should be at index 0 and disabled.